In the device simulator, setting the HMI lock or writing factory settings changes only the simulator's own properties. Status and info replies read from the data context, so a later GetStatus or GetInfo still reports the old lock state, serial and module type. Those replies should reflect what was just set.

Right now, handling SetHmiLockStateCommand assigns only HmiLockState. SetFactorySettingsCommand sets Serial and the ModuleType string. Status replies take IsHmiLocked from DataContext, and info replies probably take Serial and ModuleType from it too, so they show stale values. The fix is to write each value into DataContext at the same point where the matching property is set. Chained assignments keep the two in step. I don't want to redirect the property getters to DataContext, because the simulator exposes plain properties that tests read directly. DataContext.Serial is a uint, so the string serial has to go through uint.Parse. A non-numeric serial would then throw, and I need to watch for that. The other simulator file has the same switch branches and needs the identical edit, and its stale comment about this gap has to be dropped.

A test should set the lock and check that GetStatus reports it locked. It should also write factory settings and check that GetInfo returns serial "4711".